The order-posting code is harder to read than it needs to be. The phone step in the order workflow goes through a method called `DoPhoneStuff`, which says nothing about what it does, so anyone reading the header, shipping, phone and line sequence has to open it to find out. The SQL helpers also carry leftover noise: redundant buffer clears and a result variable set to null and assigned much later. I want the names to say what each step does and the query helpers to read cleanly, with no change in behaviour.

In the order-posting sequence, after the header is sent and the ship-to address is set, the code calls `Phone.DoPhoneStuff(order)`. The doc comment on that method says it performs the update, and its body starts by requesting the patient's existing phones through `People/{0}/Phones/`. So it persists the patient's phone numbers for the order. I'm renaming it `SavePhones` in the Phone class and updating this call site to match. A plain rename keeps the signature and behaviour the same. I should search the project for any other callers of `DoPhoneStuff`, because a miss there would break the build.

The query helpers `ListOfOrdersToProcess`, `MarkedForPickup` and `GetStateId` each create a new `StringBuilder(1024)` and then call `sql.Clear()` on it straight away. A freshly constructed builder is already empty, so that call does nothing and can go. In `ListOfOrdersToProcess`, `retVal` is declared as null near the top and only assigned from `Connector.GetDataTable` at the end. Declaring it at the point of assignment is clearer and makes no difference at runtime. The SQL text, the connection string and the debug logging all stay exactly as they are.

Nothing here should change output. A test, if anyone writes one, should check that order posting still calls the phone-save step between setting the shipping address and `OrderLine.DoLineWork`. It should also check that each query helper still builds the same SQL string. In practice a clean compile plus a normal order run should be enough to confirm the refactor.